Trace output from the camera controller library has no event IDs. Every Debugging.TRACE_EVENT call passes only a severity and a text, so listeners cannot filter or group entries by ID. Routine method-entry chatter should be identifiable apart from the few informational messages that report results, such as a completed mode reply. Each call should carry an ID that matches its severity.

Right now every Visca inquiry class, like ViscaDZoomCSModeInquiry and ViscaFocusPositionInquiry, and the message console user control call TRACE_EVENT with just a TraceEventType and a message string. That includes constructors, CreateMessage and CreateResponse. Without an ID argument the trace sink probably records everything under one default ID. That is why verbose entry traces and informational result traces can't be told apart by ID. I'll add an explicit integer ID at each call site. The values follow the TraceEventType flags: 16 for Verbose and 8 for Information. That way the ID stays consistent with the severity and nobody has to learn a new numbering. I could compute the ID inside TRACE_EVENT from the type, but callers should be able to choose other IDs later, and an explicit parameter makes each intent visible.

TRACE_EVENT needs an overload, or a changed signature, that accepts the ID. If I drop the old two-argument form, every remaining caller in the project will fail to compile, so I need to look for all of them. Multi-line calls such as the FocusRaw "not found" message and the "Mode:" message in CreateResponse are easy to miss. A test should check that a listener receives ID 16 for verbose entries and ID 8 for the informational mode message. It should also confirm that the message text is unchanged.